The start scene has no playable level for the hourglass, the insert-chip or the connect-a-plug modules, so none of them can be opened or exercised from there the way the other modules can. Each one should get its own level that loads its bomb and can be solved or failed like the existing levels, so their behaviour can be played and tested.

Right now the start scene registers a level per module through ModuleLevel, each keyed by a name constant in ModuleLevels, for example Bioshok, MovingKey and Timer. The hourglass, chip and plug modules have no entry, so the end-to-end tests have nothing to load for them. I'll add three name constants next to the others and register each with ModuleLevel, the same way as the rest. The factories (HourGlassModule, InsertChipModule, ConnectAPlugModule) go together in a separate partial file so this one stays a list of registrations. ConnectAPlug's StartModule, DeactivateModule, SetCablePosition, OnInsert and ForceCompleteModule are empty, so that module needs filling in too.

The tests should pin down several things. The hourglass finishes only once enough distinct balls enter its trigger, and a ball that re-enters does not count twice. A chip dropped away from its socket goes back to where it started, while one dropped near the socket locks in and completes. ConnectAPlug completes only once every cable is plugged, and its second cable lines up the y offset above the first. None of these may raise exceptions.